In the motor position selector, clicking the motor spot that is already chosen makes its toggle button appear unchecked. The chosen motor spot itself does not change, but the UI now shows no spot selected. This leaves the control looking inconsistent with its state and can confuse users about where the motor is placed. Clicking an already-selected motor spot should leave that button visibly checked. Selecting a different spot should keep working as it does now, with the old spot unchecking and the new one checking.

Right now each Motor*_Inaktiv_Click handler only assigns ChosenMotorSpot, and the comment says the checked state the user sees comes back through a one-way IsChecked binding after the change callback runs. That works when the spot actually changes. A ToggleButton flips its own IsChecked on click before the handler runs, though. If the user clicks the spot that is already chosen, the button unchecks itself. ChosenMotorSpot gets the same value, so the dependency property raises no change callback. Nothing pushes the checked state back, and the button stays visually unchecked.

My fix is for each handler to force the clicked sender back to checked with SetCurrentValue on ToggleButton.IsCheckedProperty after assigning ChosenMotorSpot. I use SetCurrentValue rather than assigning IsChecked directly because a local value would probably replace the one-way binding. After that, later changes to ChosenMotorSpot would stop updating that button. SetCurrentValue keeps the binding in place. Another option is to force a refresh of the bindings, or to reset ChosenMotorSpot to some other value and back so the callback fires. Both are heavier and would cause spurious notifications. Cancelling the toggle in a Checked or Unchecked handler is also possible, but it spreads the logic around. Setting the clicked button checked is always correct anyway, since the chosen spot is exactly the one clicked. Casting sender to ToggleButton assumes all these handlers are wired to ToggleButton-derived controls. I should check that in the XAML, including RadioButton-style controls.

For edge cases: when a different spot is clicked, the change callback still updates the other buttons through their bindings, and the extra SetCurrentValue on the clicked one is harmless. I'll update the comment to explain why the clicked button is forced. A test should click the currently chosen spot's button and assert it stays checked and ChosenMotorSpot is unchanged. It should then change ChosenMotorSpot programmatically and confirm the binding still unchecks that button.